The news console list page ignores several toolbar commands. Creating a news item, editing the selected one, switching between the All, Published, Drafts and Recycled views, and keyword search all do nothing today. Editors need these commands working so they can manage news from the list page.

The switch in the toolbar handler of news_console_list deals with set_delete, Rebind and a few other arguments. Any other button value falls through, so new, set_edit, the four box filters and search produce no effect. I am adding cases for each. New redirects to news_entity_edit.aspx and passes tree_channel.SelectedValue, so the item starts in the channel that is currently selected. Set_edit redirects with the UniqueID data key of the first selected grid item. If nothing is selected it does nothing, which avoids an index error.

For the box buttons I store args.Argument in Box. I reset CurrentPageIndex to 0 before calling Rebind, so a new filter cannot leave the grid on a page past its end. Search reads txt_keywords from the toolbar item "keywords" and treats a missing control as an empty string. It stores the trimmed text in ViewState["Keywords"] and resets paging the same way. The grid's data source still needs checking, to confirm it actually applies Box and Keywords. Tests should cover each filter, a search with and without a keyword, and edit with no selection.